The U8 Android payment code, and probably other game code, has no shared helper for two common needs: looking up a localized string by key, and running an action after a delay. Both are needed so that purchase flows can show translated product text and report results on a timer.

The shared static Utils class currently holds general helpers such as DuplicateGOB and ClientSideUnixUTCSeconds. It has nothing for I2 localization lookups and nothing for delayed callbacks. A static class cannot start a coroutine by itself, so I will run it on GameEngine.Instance, the long-lived MonoBehaviour. A private iterator waits with WaitForSeconds and then invokes the action. I will return the Coroutine so that a caller can stop it. The catch is that GameEngine must exist before the timer is used. WaitForSeconds also follows scaled time, so a paused time scale probably holds the callback back.

For translation I will add a thin wrapper over ScriptLocalization.Get. Callers then need only Utils to get a translation. What Get returns for a missing key still needs a look.

A test should pin the timing. A U8 purchase should send nothing at 1.5 seconds and then exactly one purchase-error message a second later, with a GameEngine object present.